Crash reports from the Android app show up duplicated. If a user backs out of the main activity and then reopens the app while the process is still alive, every later unhandled exception or unobserved task exception is reported twice, three times, and so on, once for each time the activity has been created. Each crash should produce exactly one report per process. Startup errors must still be captured, because the handlers need to be in place before the app loads.

Right now MainActivity.OnCreate subscribes two lambdas on every call, one to TaskScheduler.UnobservedTaskException and one to AppDomain.CurrentDomain.UnhandledException, and each calls ReportCrash. Both events are process-wide static events. The activity, on the other hand, can be destroyed and created again inside the same process, for example after the user backs out and relaunches. The earlier subscriptions are never removed, so they pile up. Every new OnCreate adds one more pair, and a single crash then runs ReportCrash once for each pair.

My fix is a static bool, crashHandlersAttached, on MainActivity. The subscriptions only happen when it is false, and it is set to true right before they are made. I thought about unsubscribing in OnDestroy instead, but that needs the delegates kept in fields, and it would leave a window after destruction where nothing catches a crash. Also, OnDestroy is not guaranteed to run before the process dies. A static flag lives exactly as long as the events it protects. That is the scope I want, and because it is static it also resets on its own when the process restarts. The handlers stay where they are, after base.OnCreate and before LoadApplication, so startup errors are still reported. OnCreate runs on the UI thread, so I don't need locking around the flag.

There are a few things to check. The lambdas must not capture instance state from the first activity. Right now they only build an exception and call ReportCrash, and I still need to confirm ReportCrash does not depend on an activity that has since been destroyed. A test should create the activity twice in one process, raise an unobserved task exception, and check that ReportCrash runs exactly once.